The property setters on this EBX data class all cast `value` to the property's own type before storing it: `(int)value` for the int fields and `(bool)value` for `IsAfterGoal`. Since `value` already has that type, every cast does nothing. It only adds noise, and it can draw redundant-cast warnings from analyzers. I want the setters to read as plain assignments, consistent with how we'd expect generated SDK classes to look, with no change to types, attributes, field offsets or runtime behavior. Other generated classes that follow the same pattern should get the same treatment.

Right now each property here, for example `EventClockTimeMin_SSF`, `KickoffPlayerId`, `HalfType` and `IsAfterGoal`, has a setter that casts `value` to the declared property type before writing the backing field. The property and its backing field share the same type: int properties store into int fields, and `IsAfterGoal` stores into the `protected bool _IsAfterGoal` declared just above. That makes the casts identity conversions. They compile to nothing and change no behavior, but they clutter the file and probably trigger IDE0004-style redundant-cast diagnostics across the project.

The cause is most likely the template that emits these setters. It seems to add a cast unconditionally, without checking whether the backing type differs from the property type. I'll look at the generator. Fixing it there keeps the casts from returning on the next regeneration. That is better than only cleaning the emitted files, which would just be overwritten. For field types that really differ from the exposed type, the emitter should probably still cast. So the check needs to compare the two types, not remove casts everywhere. I need to confirm whether any class actually has a mismatched backing type before I narrow the cast logic.

Nothing else in this class changes. The `Hash`, `EbxFieldMeta` and `FieldIndex` attributes stay as they are, along with the offset comment on `IsAfterGoal` that places the bool at offset 64, after the int at 60. Field types and layout also stay the same, so serialization is unaffected. The edge cases are entirely in the generator: enum-typed properties, nullable or reference types, and properties whose backing field is a wider or different primitive. Those may still need an explicit conversion, and I don't want to break them while removing the redundant cases.

For testing, this class's behavior is unchanged, so a round-trip check is enough. Set each property to a few values, including negative ints and both bool states, then read them back unchanged. A generator-level test would be more valuable. It should assert that a property whose backing field has the same type is emitted without a cast, and that one with a differing type still gets the conversion. Building the project with redundant-cast warnings treated as errors would guard against regressions.